The function-unlock check in FunctionData holds its four requirement results in locals called flag, flag2, flag3 and flag4. In isOpenBaoWuGoto the two config lookups are called functionCfg and cfg2. Nothing in these names says which one is guild membership, which is player level, guild level or VIP level, or which config gives the lower or upper level bound. Anyone changing the unlock rules or the hints has to trace each one back to where it is set. Please give these locals names that say what they mean. Unlock results and hints must not change.

The unlock check reads four conditions from ALDAREX.GameDataMgr. The first is whether shiLiData.unionID is non-zero, meaning the player is in a guild. The other three compare the config's level, unionlv and VipLv against the player's Level, Unionlv and VipLevel. These go into flag, flag2, flag3 and flag4. After that the numbered names are all the code has. The isAndOr branch tests "level > 0 && flag2" and the like. The strict branch checks !flag2, !flag3 and !flag4 in turn, and inside the guild hint there is a bare "if (flag)" that picks between two tips. A reader has to count back to the declarations to follow any of this. That is how slips happen, like swapping the guild-level result for the membership result.

I'll name each local after the question it answers: inUnion, levelMet, unionLevelMet and vipLevelMet. I'll use "union" rather than "guild" in the code because the config and player fields already say unionlv and Unionlv. That keeps a clear link from each local to the field it reads. The comments already say "guild", so they read fine beside the new names. In isOpenBaoWuGoto, config 0x2b is the lower level bound and 0x2c the upper one. The method checks that the player's Level is at least the first and at most the second. So minLevelCfg and maxLevelCfg say exactly what each is for. I'll keep the hex IDs as they are, since naming the function IDs would be a separate change.

I won't restructure the checks, for example by turning the isAndOr branch into one helper or folding the hint branches together. It is tempting, but any such change could shift the order of the hints or which tip shows. The comments say only the first unmet requirement gives a hint, in the order level, guild, VIP. A plain rename can't break that.

There are edge cases in the code that must come through the rename unchanged. The declarations stay where they are, after the earlier early return, so lookups happen at the same time as before. The all-zero config check still comes first and passes everyone. In the isAndOr branch, a requirement of zero still can't satisfy the check alone, because each met result is still paired with its "> 0" test. The inUnion choice still picks the FormatUIString 0x99 tip with unionlv only when the player is already in a guild. In isOpenBaoWuGoto, the below-minimum path still calls IsOpenRob(true). All of these are locals, so no callers or other files need to change. I still need to check that none of the new names clash with a field or parameter elsewhere in the class.

For tests, a table over level, unionlv and VipLv should cover zero and non-zero values, met and unmet, and isAndOr true and false. It should pin the boolean result and which hint fires, including the in-guild and not-in-guild guild hints. For isOpenBaoWuGoto, the tests should cover a level below the minimum, exactly at each bound, and above the maximum.